The wave-definition parser in Level is hard to read. Each wave entry is split on "|" into a result called skipCheck, which suggests a check that never happens. The header fields (number, countdown, spawn time, optional difficulty) then sit in an array called waves, even though they describe a single wave. Rename these so a reader can follow the "header|spawner,agents..." format. Parsing behaviour must stay exactly as it is.

The loop over waveparts splits each entry such as "100,30,10,3|0,12,15,16,17" on "|". The first piece is split on "," into the header fields. waveNumber and the difficulty are read with System.Convert.ToInt32. waveCountdown and waveSpawnTime are read with float.Parse under InvariantCulture, and the difficulty is read only when there are more than 3 fields. Every later piece is one spawner followed by agent ids and becomes a WaveAgents. The names work against this. skipCheck holds every "|" section, not a check of any kind, and waves holds the fields of one wave's header. I'm renaming them to sections and header, which match the comment's example format.

This is a pure rename inside one method. I don't restructure the parsing, for example into a helper per section, because the goal is readability with no change in behaviour. Both locals are used only inside the loop body, so nothing outside the method needs to change. I keep every index, bound and parse call the same: header[0..3], j starting at 1, and split.Length - 1. A quick check that the example string still gives wave 100, countdown 30, spawn time 10, difficulty 3 and spawner 0 with agents 12, 15, 16 and 17 would confirm the rename changed nothing.